In the Stats "Achievements" menu, a player who has unlocked an achievement level cannot claim its reward. Pressing Collect should pay the configured currency for the next uncollected level, one level per press. It should also record and save that level as collected and show the reward-collected dialog with the amount. Without this, unlocked achievements stay uncollected forever and never pay out.

The achievement test already unlocks bronze "Hits in a Game" and confirms it is saved to the server, with two achievements uncollected. Nothing turns an unlocked level into a collected one yet. I want the Collect handler on the achievements menu to compare GetLevelUnlocked with GetLevelCollected. If nothing is pending it does nothing. Otherwise it takes the next level, looks up the reward by the achievement's sortCategory and that level, and pays hard currency when HardAmount is positive, soft currency otherwise. I mark the level collected locally first. Then I chain save, then ApplyCurrencyDelta, then the dialog, so the dialog only appears after ApplyCurrencyDelta has called back, whether or not it applied. Collecting one level per press keeps multi-level catch-up predictable.

The test should collect Achievements.Items[2] and wait for DialogAchievementRewardCollected. It should check that the label reads "100", that soft currency rose by 100 while hard stayed the same, that the uncollected count dropped to 1, and that the server record contains Collected="Bronze". The dialog prefab needs a rewardQuantity UILabel wired in the test.